The food-serving game test is flaky at the step that deliberately serves a wrong dish. It takes a snapshot of the dishes customers are asking for, picks one not in it, and clicks it. A new customer can arrive while the pointer travels and ask for exactly that dish, so the "-1" points assertion fails. The test should reliably hit a dish nobody wants at the moment of the click.

Right now the test builds `asked` once, from the message text of every `GameNPC` whose `mainGO` is active. It then picks the first `GameFood` under SceneRoot/Furniture whose name is not in that list and hands it to `ClickWorld`. Moving the pointer takes time, and customers keep arriving during it. If one of them asks for the dish already picked, the click becomes a correct serve, and the assertion that a `GamePoints` label reads "-1" fails. The real cause is that the snapshot goes stale before the click happens.

I'll make `asked` a function so it is computed fresh every time. I'll split the click into `Point` followed by `Do("key Mouse0")`. The loop picks a dish not currently asked for, moves the pointer to it, and re-checks once the pointer has arrived. If the dish is now wanted, it picks another and moves again. The click happens only when the dish under the pointer is still unrequested.

A small window between the last check and the click probably remains, but it is much shorter than the whole pointer movement. The loop assumes there is always at least one dish nobody wants, because `First` throws if there is none.